Stage objects share a base class, and enemies, gimmicks and characters all derive from it. That base class cannot fire a projectile or leave items on the ground, so any object that needs either has to carry its own copy of the loading and setup work. We want every stage object to be able to do both. It should fire a projectile weapon's bullet by bullet id, from a given point or from an offset on itself, optionally scaled. It should also scatter a set of items that the stage keeps until they are picked up.

Today the base stage object keeps a target, a `bullets` list of GameObjects and an HP bar, but nothing fills `bullets` at this level, and there is nowhere to hold or release loot. Any subclass that attacks at range or drops rewards must work out for itself how to find the projectile weapon data, load a prefab and register the result. The placement object subclass already grows its own protected shooting helper, and the character class is being reworked around the same base. That tells me the shared behaviour belongs here, not repeated per subclass.

For shooting I look up the `GlobalDataManager.ProjectileWeapon` whose `burretId` matches, then instantiate `Weapon/Prefabs/Bullet/wep_blt_` followed by the id padded to eight digits. I set up the `BulletController` with the weapon data, its attack collision (using the weapon's `lifeTime`), and its speed and attack value, then add the object to `bullets`. A second overload takes an offset in the object's own space and an optional scale, and passes through to the first with `myTransform` as the start. Only a scale above zero touches `localScale`, so zero keeps the prefab's own size. Every failure returns null rather than throwing: no weapon data, a prefab that does not load, or a prefab without a `BulletController`. In the last case I destroy the stray object so nothing is left in the scene. A null start transform falls back to `myTransform`.

The placement object helper has the same parameter types as my first overload, apart from the default on its last bool, and it loads from a different path. Whether that hiding is intended, and which path the placement bullets really live under, still needs a look before both ship. The `isPuppet` flag and the `poolKey` argument are taken in, but the base method only forwards `isPuppet` between its own overloads and never reads `poolKey`. I should check what callers expect from both.

For drops I borrow the `Common/Prefabs/DropItem` prefab from `CachedObjectManager`, which is the same cache that damage fonts now go through, rather than instantiating each time. I set each drop's `m_Item`, place it at `GetCenterPosition()`, and add it to `StageManager.dropItems` only when that singleton is valid. A missing prefab ends the call, and a borrowed object that is not a `DropItem` is skipped. A protected `items` list gives subclasses a place to collect what they will drop. Tests should check these cases:
- an unknown bullet id returns null and leaves `bullets` unchanged;
- a valid shot adds exactly one entry;
- a scale applies only when positive;
- each dropped item lands in the stage's drop list at the object's centre.